The amount due shown for a departing vehicle is wrong whenever the fee is not a whole number of yuan. The device reports the fee in tenths, and a value of 155 shows up as "15元" instead of "15.5元", so the fractional part is silently dropped in both payment-info paths. Operators and drivers see a lower fee than the one actually charged. The fee should be shown exactly. Separately, the panorama images saved from the camera should not leave a file handle open if writing the picture fails partway.

In both places that fill `offInfo` from `ptVehPayInfo`, the fee is built as `uiRequired / 10` inside an interpolated string followed by "元". The `ui` prefix suggests `uiRequired` is an unsigned integer holding the fee in tenths of a yuan, probably jiao. Dividing it by the integer literal 10 is integer division, so the remainder is thrown away. The existing comments even spell this out: 155 becomes "15元". That is the whole cause of the wrong display. The entry and exit times and `chargeTime` are built the same way as before and do not need touching.

The smallest correct fix is to divide by `10.0`. That promotes the operation to double, and the interpolation prints the shortest sensible form: 155 gives "15.5", 150 gives "15" and 1 gives "0.1". Because every input is an integer over ten, the result never needs more than one decimal place, so double prints these values cleanly. I also considered dividing by `10m` to get a decimal, which is the textbook type for money. Here the value only feeds a display string, and decimal would print the same text, so either works; `10.0` is the lighter edit. I also rejected forcing a fixed format such as one decimal place. That would turn today's "15元" into "15.0元" for whole amounts and change output that is currently correct. One thing to keep in mind is that formatting a double follows the current culture's decimal separator. On a Chinese-locale machine this is a dot, which is probably the deployment target, but it is worth a look if the program ever runs under another culture. I will rewrite the comment at the first site so it describes the new fraction-keeping behaviour and uses 155 giving "15.5元" as the example.

The second change is in the four blocks that save panorama pictures to `imgUrl` or `imgUrlLocal`. Each block creates a `FileStream`, writes the buffer, then calls `Close()` and `Dispose()` in sequence. If `Write` throws, for example because the disk is full, control jumps to the surrounding `catch` and neither call runs. The handle then stays open until the finalizer gets to it, which can keep the file locked for a later write or read of the same path. Wrapping the stream in a `using` block guarantees disposal on both the normal path and the exception path. It also removes the redundant double call, since `Close` already disposes.

The copy from `ptPanoramaPicBuff` into the managed array stays before the stream is opened, and the existing try/catch stays around everything. The exception handling and logging therefore behave as before. Only the stream's lifetime is tightened.

Nothing outside these blocks should need changing, because `offInfo.money` is still a string with the same "元" suffix. Any consumer that parses that string back into a number should be checked, though. Such a consumer would now see values like "15.5" where it previously only saw integers.

For tests, I would pin the money text for 155 to "15.5元", for 150 to "15元", for 0 to "0元" and for 1 to "0.1元". I would cover both payment-info paths, since each has its own copy of the expression. For the image saving, a test should confirm that after a successful save the file can be opened exclusively straight away. It should also check that when the write fails, the file is not left locked and the exception is still caught and logged.